The serialization layer has no way to carry integers larger than a long. Reading a property whose value is beyond the Int64 range fails, and a BigInteger field cannot be written or read back. We need arbitrary-size integers to work everywhere a long works today: named reads on the current object (throwing and Try variants next to GetInt64/TryGetInt64), typed value reads, and picking a static factory by parameter type. The writer must emit such values as plain numbers that read back unchanged, so large identifiers and counters survive a round trip without losing precision.

The reader handles each integer width through its own private helper. ReadInt64, for example, passes a predicate to ReadNumber that calls long.TryParse with leading sign, decimal point and exponent allowed, under the invariant culture. Three places use these helpers. The public named getters (GetInt64, TryGetInt64) look up the property position in currentObject. The type-switch that reads a value of a given Type uses them too. So does the loop that tries static invocation candidates by parameter type, which calls WrapStaticInvoke. A separate ranking method puts bool first, then int, then long, decimal, double and float, and probably decides which candidate is preferred. BigInteger is missing from all of these, so it never matches.

I'm adding ReadBigInteger alongside ReadInt64 and reusing ReadNumber, so token handling stays in one place. I'll parse with NumberStyles.AllowLeadingSign only, not the wider long styles. The getter is documented as reading "an integer of any size", and the writer emits BigInteger.ToString under the invariant culture, which is plain digits with an optional minus sign. Accepting a decimal point or exponent is not needed for round-tripping. It would also let short text such as a huge exponent stand for an enormous value, and a strict integer-only form keeps the meaning clear. So "1.0" or "1e3" reads as a long but is rejected as a BigInteger. That is a deliberate difference, and tests should record it.

The public pair follows the GetInt64 pattern exactly. GetBigInteger throws ArgumentNullException for a null name, a SerializationException when the property is absent, and one naming the property and pushing it onto the location path when the value is not an integer. TryGetBigInteger sets result to its default first, then returns false in the same cases, except that a null name still throws. Then I add a BigInteger branch to the typed read switch and to the static-invoke parameter loop, next to long.

For ranking I give BigInteger the same value as long, 2. It belongs beside long, and a new number would shift decimal, double and float. How ties between long and BigInteger candidates resolve still needs a look. If a value fits in a long, it probably should not matter much which one wins, but I'll check the ordering logic.

Outside this file, the reader interface needs the two new method signatures. The writer needs a BigInteger branch that writes the invariant string directly to the stream, since there is probably no matching WriteValue overload. Tests should cover:
- round trips of values just past long.MaxValue and below long.MinValue, and of zero,
- rejection of "1.5" and exponent forms,
- missing-property behaviour of both the Get and TryGet variants,
- selection of a static factory that takes a BigInteger parameter.